Dates typed into a bound field do not reliably come back as the date shown in the binding's format. A day-first date can be stored with its day and month swapped. Text in the binding's format should be read by that format so the date typed is the date saved.

In ConvertBack, the converter builds a DateTimeFormatInfo and sets its FullDateTimePattern to the binding parameter, or to DefaultFormat when there is no parameter. It then calls Convert.ToDateTime. That call does not parse strictly against FullDateTimePattern. It probably relies on the info's short date pattern and general heuristics, so a day-first string such as 03/04 can land as March 4 rather than 3 April. The pattern is set but never really enforced.

I'll try DateTime.TryParseExact first with that same pattern and info, and return its result when it matches. Otherwise I fall through to the existing Convert.ToDateTime path. That keeps looser input working, and unreadable text still hits the catch, which yields DBNull.Value and clears the source. I prefer this to switching entirely to ParseExact, because that would reject partial or differently formatted input that users may already rely on. A non-string value makes `value as string` null, so TryParseExact just fails and the old path runs. Tests should cover a day-first string under a day-first parameter keeping its day and month, plus garbage text still giving DBNull.Value.